The file-import class in the HART process variable plugin spells its series manager dependency as "Menager" in both the private field and the constructor parameter. The type itself is correctly named SeriesManager, so the misspelling makes the code harder to search and read, and it looks careless next to the correctly spelled type. Please correct the spelling everywhere in this class. Nothing about how imported records are plotted should change: series creation, point adding, the NaN gap marker and the plot refresh must all behave exactly as before.

Right now ImportFromFile stores a SeriesManager in a readonly field named _seriesMenager, which the constructor assigns from a parameter named seriesMenager. The field is used in a few places. During import it calls CreateSerie with the last record's units, but only when the plot already has series and the PV series' TrackerKey is empty. After the records are plotted it calls AddPointNaN at the time of the last record and then RefreshPlot with the first record's units. The per-record helper calls AddPoint for Current, PoR, PV, SV, TV and FV. Every one of these simply goes through the misspelled name.

The only problem is the spelling. The type is SeriesManager, but the field and parameter say "Menager". The cleanest fix is a plain rename of both to _seriesManager and seriesManager. I'll leave the type and method names alone. CreateSerie is a bit odd too, but it belongs to SeriesManager and renaming it would touch its definition and every other caller, which goes beyond this task.

The field is private, so nothing outside this class can reference it. The constructor parameter name is different, though. If any caller passes it as a named argument, for example seriesMenager: something, that call would stop compiling. I probably need to check the constructor's call sites, and any other class that was written with the same misspelling, since the same "Menager" spelling may well appear elsewhere in the plugin. The field is readonly and assigned only in the constructor, and the rename keeps it that way. The condition on Series.Count and TrackerKey, the NaN break and the refresh arguments all stay the same.

Other options are a project-wide search-and-replace or leaving the name as it is. Search-and-replace could catch strings or comments that happen to contain "Menager" and quietly change something unrelated. Leaving it keeps an annoying inconsistency. A compiler-aware rename limited to this symbol is the safe choice, and the compiler will catch any reference I miss.

There is no new behaviour to test. The main check is that the project builds. Beyond that, an existing or new import test should pin down that importing a small file still creates the series when the PV TrackerKey is empty. It should also check that each record produces six AddPoint calls with the expected units, "mA" and "%" for Current and PoR. Finally, the run should end with one NaN point at the last record's time followed by a refresh using the first record's units. If SeriesManager can be substituted with a fake, a recorded call sequence would show that the rename leaves these calls unchanged.